The scene builder assigns serialized fields by name in several places (the tapped clock and its list, the food panel, the doll and light-indicator pieces, the fossil and amber pieces) by spelling out a reflection lookup and set each time. The same partial class's other scene setups are being moved to shared by-name helpers so that normal and AL variants can share code. These spots should follow the same single path, so that field writes read the same everywhere and any handling of a missing or differently declared field lives in one place. What each scene ends up with must not change.

Right now these setups write fields with the chain of GetType, then GetField with the field's name, then SetValue on the same object. That covers clearing selectedClock after destroying it, giving the clock list's manager component its clocksArr of four clocks, filling bgStripes and questionObj, and the loops over name-to-value dictionaries for the food panel, the doll game and the fossil game. Each call repeats the target object twice, and in the clock list case it calls list.GetComponent(manager) twice on one line just to name the receiver.

The reason to touch it is consistency with the rest of SceneBuilder. The other scene setups are being rewritten so normal and AL managers share methods taking a plain Component, and those write through Put and read through Get by field name. This file already uses a by-name Get for GameObjects such as clockList and spawnPoints02. Leaving raw GetField calls here means two ways of doing the same thing, and a bare GetField with no binding flags only finds public fields and hands back null otherwise, which would throw with no hint of which name was wrong. I need to check what Put does on a missing name; if it reports the field and type, that is a real gain over a NullReferenceException.

I could write a small local lambda or extension just for this file, but Put is already the shared helper the partial class is standardizing on, so adding another wrapper would recreate the duplication I'm removing. I also keep the dictionary loops as they are and only swap the body to Put with the key and value; the loops already express "set these names" well, and changing their shape isn't needed.

Edge cases: selectedClock is set to null, so Put must accept a null value and not try to infer a type from it. The values are a mix of GameObject arrays from Pieces, a List of GameObjects, Color32 and Sprite arrays; Put has to pass them through to SetValue unchanged rather than converting, since the field types must accept them as they are. The panel receiver is a specific component, and Put probably looks up the field on the runtime type, same as GetType did, so inherited or declared public fields resolve the same way. Lines that assign through typed references, like music.timeTickAudioSource, stay as direct assignments.

For a check, building each affected scene should leave the same state as before: selectedClock null, clocksArr holding four clocks, bgStripes with two UI2DSprite pieces and questionObj with six UILabel pieces, the food panel's arrays sized to the food count with three question icons, and the doll and fossil games' piece arrays at the counts listed. A test that asks Put for a nonexistent field name should fail with a message naming it.